The entity classes still live under the PELVETEC product prefix, but the product is being moved to the AKUZ prefix. The CDA_SECTION_PATOBJ_CONSULTATION section (objective findings of a consultation protocol) has to sit in the AKUZ entities namespace and derive from the AKUZ data object base. It also has to register and resolve under an AKUZ-qualified entity name. Otherwise it no longer matches the renamed siblings it links to, such as the VIMIS consultation protocol document. Lookups by entity name would also fail once the metadata uses the new prefix.

Right now CDA_SECTION_PATOBJ_CONSULTATION is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant and the string passed to the base constructor are both "PELVETEC.CDA_SECTION_PATOBJ_CONSULTATION". The VimisCdaConsultationProtocol property is typed and cast with the fully qualified PELVETEC.Entities.VIMIS_CDA_CONSULTATION_PROTOCOL. The sibling entities (the anamnesis sections, the DSIPANDPMO and autopsy sections, BLOOD_REQUEST_ITEM) are moving to AKUZ.Entities and AKUZDataObject together with this one. If I leave this class behind, the fully qualified reference to the VIMIS protocol stops resolving, and the entity name no longer matches the AKUZ-prefixed descriptions.

The fix is a mechanical rename inside this file: the namespace, the base class, the fully qualified property type and cast, and the entity name. The doc comment says the _Entity constant must equal the name given to the base in the parameterless constructor, because the GetInstance overloads look the entity up by it. So I change both strings together and keep them identical. Adding an alias or keeping the old namespace around would only put off the break and leave two names for the same entity. The ObjectiveStatus field IDs, the description text and the child list accessors such as CdaPrognosticScaleAkeneos stay as they are.

Other things still need a look. Any code that still references PELVETEC.Entities or PELVETECDataObject has to move too. The entity description or metadata has to carry the AKUZ name, or GetInstance will not find the entity. Some siblings keep "PELVETEC." inside their doc comments, and I can tidy those separately. A test should construct the class and check that _Entity equals the name the base received. It should also check that GetInstance resolves "AKUZ.CDA_SECTION_PATOBJ_CONSULTATION" and that VimisCdaConsultationProtocol round-trips an AKUZ protocol instance.